Saving and loading route options to a file doesn't work. The options class and the classes it holds are internal, and the standard XML serializer accepts only public types, so Save and Load fail. Saved options should round-trip exactly: numbers without loss, nulls, arrays and nested objects intact, and road modifications rebuilt against the graph passed to Load. A field missing from the file should keep its default. Separately, callers need a cost function for vehicles without their own profile: the options' constraints when set, otherwise one that prices nothing.

Today Save copies roadModifications into the flat singleRoadModifications array through LinkData.ToData. It then builds an XmlSerializer for RouteOptions and writes to a FileStream opened with FileMode.Create. Load checks that the file exists, deserializes the same way, and rebuilds RoadModifications with LinkData.ToCollection from the graph and the flat array. XmlSerializer only handles public types, and RouteOptions and the types it holds are internal, so both paths break. Making everything public would leak internal types, and hand-writing per-class code would drift as fields change. I'll write my own reflection-based XML writer and reader, private to RouteOptions, and have Save and Load go through XElement.

The writer emits one element per field, named by the field and passed through XmlConvert.EncodeLocalName, since compiler-generated backing field names contain angle brackets. A null value becomes an element with a nil attribute. Strings and enums are written as text. TimeSpan and DateTime are written as ticks. Primitives and decimal use the invariant culture, with double and float formatted "R" so they read back exactly. Arrays become repeated Item elements. Any other object or struct recurses into its own fields.

The field walk goes up the base types to object and collects every instance field, public or not. It skips three kinds: fields marked NonSerialized, delegate-typed fields, and fields of type App.Routing.RoadGraph. The graph is supplied to Load separately, and a delegate can't meaningfully be stored. That is why roadModifications has to carry [NonSerialized]: it is a LinkCollection bound to the graph, and only the flat array should reach the file. Load already rebuilds the collection afterward, and I'll reword the Save comment, which still says the collection is XmlIgnore.

Reading mirrors writing. A nil element gives null. Enums are parsed by name, ticks are turned back into TimeSpan or DateTime, and primitives go through Convert.ChangeType with the invariant culture. Arrays are sized from the count of Item children. Classes are created through their parameterless constructor, public or not, via Activator.CreateInstance with nonPublic true, so any field the file lacks keeps its constructor default. This matters for penalties: RouteSchedule probably now has only a private parameterless constructor plus the TimeSpan one. A type with no parameterless constructor is created with GetUninitializedObject, so every field starts at zero. Fields are matched by encoded name, and a field with no element is simply left alone. The root element is named "RouteOptions". Files written by the old serializer used its own element naming, so whether any existing saved files must still load needs a look.

The second need is DefaultProfile, a public method on the options. It returns this.constraints when that is non-null. Otherwise it returns a new Routing.CostFunction in RenroRo.Network.Unit.Kilometer with zero for both numeric arguments, so vehicles without a profile get a cost that prices nothing. That Routing.CostFunction is the namespace-level type, distinct from the nested CostFunction delegate declared in RouteOptions. Callers elsewhere that currently handle a missing profile themselves should probably move to this method, and that still needs checking.

Tests should round-trip a fully populated RouteOptions through Save and Load and compare every field. They should cover doubles such as 0.1 and extreme values bit for bit, enums, TimeSpans, null references, empty and non-empty arrays, and the penalties schedule's driving limit and break duration. They should also check that road modifications come back as a collection rebuilt against the given graph. Three more cases matter: a hand-edited file missing an element leaves that field at its default, saving over an existing file replaces it, and Load on a missing path still throws FileNotFoundException. For DefaultProfile, one test checks it returns the same constraints instance when set, and another checks the zero-cost kilometre function when constraints are null.